Readings whose number carries a metric prefix letter, such as "3k" or "0.5 MΩ", fail to parse. The value parser only accepts them when the number is written as an exponent, like "4.7E3Ω". Meter output routinely uses prefix letters, so these readings should parse into a number, a prefix and a unit. Exponent forms must keep working and still map to the matching prefix.

Today both branches reach a double.TryParse on valueString while any prefix letter is still attached. "3k" or "0.5M" fails at that point, so the prefix loop never runs for the inputs it exists for. Only strings that double.TryParse already accepts get to the suffix check. The loop also resets TryParseResult to false on every non-matching enum value, which makes it hard to follow. When no suffix matches, GetPrefixNumber turns an exponent such as "2E-3" into 2 with prefix m. The bug is the order of operations, not the matching itself.

I will move the suffix scan ahead of the number parse. When a prefix name ends the string, I record it, strip it, and then run double.TryParse on what is left. The loop has to skip EnumPrefix.NaN so the placeholder's name is never treated as a real suffix. After parsing, I call GetPrefixNumber only when the parse succeeded and prefix is still NaN. That keeps exponent handling for "4.7E3" and avoids rescaling a value that already has an explicit prefix. This relies on prefix starting as NaN earlier in the method, which I should confirm.

A test should cover several cases:
- "0.5 MΩ" gives 0.5, M and Ω.
- "5mm" gives 5 with prefix m, the trailing m being taken as the unit.
- "4.7E3Ω" gives 4.7 with prefix k.
- "n/a V" still returns false.